The test helper that answers modal dialogs treats the project's own forms like message boxes. It records their text in the list of seen dialogs, and it eats answers meant for real message boxes. So tests cannot drive chains of the project's modal forms, each opened inside the one before. The list of seen dialogs should hold only message boxes and system dialogs. A project form that has no answer left should be closed, the way its user would close it.

Right now the pass over Application.OpenForms takes every modal, visible form that is not busy. It adds "caption|message" to Seen and dequeues an answer, or uses "" when the queue is empty. That also catches the project's own designed forms, such as 候选值, 媒体名称 and 媒体报型, once they are shown modally. It pollutes Seen, so assertions like Seen(0) break. When the answers run out, such a form just gets an empty answer, and the test hangs or misbehaves, because nothing closes it. I can tell the two kinds apart by Form.Name. The message boxes and common dialogs that this helper targets probably have an empty Name. Designer forms have one. That test is simpler than keying on the msgbox_text field, which only message boxes carry.

So Seen is recorded only when f.Name is "". When no answers remain and the form is named, I close it and continue. A named form with an answer queued still goes through the normal path, so "!" can run a step on it. The tests then drive nested forms with Dialogs.Act and Steps instead of straight-line clicks. A test should check that Seen holds only message texts, and that a nested chain of modal forms finishes with the expected database rows.